The mail presort processing class has small pieces of noise that make it harder to read. The three stub overloads of ProcessMailPresort create a local result only to return it right away. The debug log calls wrap fixed messages in string.Format even though there is nothing to format. The cleanup should match what is being done in the certify, CASS and scheduling code. Behaviour and log text must stay exactly the same.

Three of the ProcessMailPresort overloads currently declare objResult, set it to Result.Success, and return it with no other work in between. I can make each one return Result.Success directly, and the value callers get stays the same. The DataSet overload is different. Its try/catch reassigns objResult to a Fatal Result when an exception is thrown, so I keep its local variable as it is. In that method, the "Started" and "Finished" debug messages go through string.Format with no arguments. The strings contain no braces, so Format hands back the same text, and passing the literals directly gives identical log output. ServerApplication.LogEntry already accepts a plain string in those calls.

This is a style cleanup only. The same kind of edit is going into the certify, CASS helper and scheduling code, so this class should follow the same pattern. No signatures change, including the ref parameters on the stub overloads. Those stubs still leave their ref arguments untouched, so callers see no difference. A test should check two things: each stub overload still returns success, and the DataSet overload still logs the same two messages and still returns a Fatal result carrying the exception message when the body throws.